In the print settings view, choosing a fabric piece or a graphic in the drop-downs has no real effect. The print job and the preview never change, and the next time the dialog opens it has forgotten the choice. The tables drop-down has no Userdefined entry, although the graphics and fabric piece lists both have one. The copy count also resets whenever the user switches printers. A choice made in any of these lists should be saved in the layout and applied to the print job and preview. The copy count should stay the same across a printer change.

Right now SelectedFabricPieceItem and SelectedGraphicItem have getters only. A combo box bound to them can show the current item, but it cannot send the user's pick back to the view model. ComboBoxFabricPiecesDropDownClosed does one thing: when the stored item is Userdefined it calls SelectFabricPieces, and it refreshes the preview only if that call returns true. ComboBoxGraphicsDropDownClosed likewise opens the graphic settings in one case only. Neither handler writes to defaultLayout.LastSelectedFabricPiece or LastSelectedGraphic. Neither reloads the print settings from those fields. The view's code-behind handles key preview on its grid and nothing else, so nothing routes the drop-down close events to these handlers. So a pick goes nowhere, and the layout keeps its old value.

I will add setters that only store the field, and keep the real work in the DropDownClosed handlers. I could apply the choice in the setter, but the setter fires while the user moves through the open list with the keyboard. That would open the piece picker or settings dialog in the middle of navigation. Closing the list marks a finished choice, so the work goes there.

When a fabric choice is finished, I store it in the same form LoadFabricPieces reads back: a FabricPiece kind stores the piece's Name, and any other kind stores Kind.ToString(). Then I call LoadFabricPieces, raise the true-scaling change, and refresh the preview. This way the existing load path turns the layout value into print settings, and I don't need a second copy of that mapping. For Userdefined I still open the picker, but I no longer use its return value to decide whether to refresh, because the reload and refresh now run every time. A cancelled picker still stores Userdefined, so I need to check how LoadFabricPieces handles a Userdefined value when no pieces have been picked. The graphics handler keeps its dialog rule and then stores Kind.ToString() in LastSelectedGraphic, calls LoadGraphicItems, and refreshes. LoadTableKindItems gets a Userdefined entry so the tables list offers the same kinds as the other two, and its summary comment needs to say so.

The view needs handlers for the fabric, graphics and tables drop-down closes. Each one casts DataContext to IPrintPropertiesControlViewModel and calls the matching method. The class becomes partial so its code-behind sits beside the build-generated part, and the copy of the generated loading code goes away. The XAML has to hook the three DropDownClosed events to these handlers. The notes on ANP and PNP should stop listing PrintSettingsView as a user of that loading code.

The copy count resets because choosing a printer replaces printerSettings, and Copies lives on that object. I will move Copies onto printSettings.PrintTicket.CopyCount, which probably survives the printer change. The getter falls back to 1 when CopyCount has no value, and the setter still raises "Copies" only on a real change. The comment on the printer setter should now warn only about the page range. I still need to confirm that the code that sends the job reads the copy count from the ticket and not from printerSettings.Copies.

Tests should check these cases. Picking a fabric piece stores its name in LastSelectedFabricPiece. Picking None or Userdefined stores the kind's name. Picking a graphic stores its kind in LastSelectedGraphic. Picking Userdefined for fabric opens the picker, and the layout is written whether or not the picker is confirmed. The tables list has four entries, ending with Userdefined. Setting Copies, changing the printer, and reading Copies again returns the same value, and an empty ticket reads as 1.